The consignation equipment window currently opens with only the list columns its base window builds. Its list has no context menu, so the commands and status items the consignation article window offers are missing. Nothing handles status changes either. The window should get the same kind of context menu and status handling as the article window, so users can change equipment status from it.

Right now the constructor just passes its args to PurchaseOccurrenceInRoomWindow and does nothing else. The list view therefore has no context menu. oStatusManager is never assigned, yet the status handlers further down the class expect a manager that reports whether something changed before they call UpdateAggregated. VO's Init(oOwner, oProject) built these things after the base columns existed. I want to do the same in the constructor body, after base(args), so oProject and oListView are already set up by the base.

I'll construct a ConsignationMenu with the command ids that MenuInit enables and disables: 3001, 3002, 3003, 1203 and 1142. I'll pass it the project plus the 7 and 3 arguments the menu expects, then call AddStatusMenus. The ConsignationStatusListManager gets the project, this window, and the menu's StatusMenuIdMap, so the menu and the manager share one status-to-id map and don't drift apart. Attaching the menu to oListView.ContextMenu comes last.

The order matters because the map only exists after AddStatusMenus has run. A test should open the window and check that the list has a context menu containing those commands and the status items, and that oStatusManager is non-null once construction finishes.